DALDATORBaseUserControl declares members that carry the names and signatures of the interface members it is meant to provide: SetBaseClass, SetBaseClassEx, BaseClass, BaseClassEx, IsError, IsDisposing, and IsDisposed through IDisposableEx. None of them is bound to the interface. VB.NET does not match interface members by name, so the class does not satisfy IBaseClassEx, IBaseClassHelpers or IDisposableEx through these members. Callers that reach the control through those interfaces should get the existing BaseUI-backed behaviour.

Right now every one of these members except SetBaseClass just delegates to BaseUI. SetBaseClass is intentionally a no-op, SetBaseClassEx forwards to BaseUI.SetBaseClassEx, and the read-only properties return the matching BaseUI values. IsDisposed is already bound to IBaseUserControl.IsDisposed. The others carry no Implements clause at all. VB only maps members that are listed in an Implements clause. Code that goes through IBaseClassEx, IBaseClassHelpers or IDisposableEx.IsDisposed therefore has nothing wired up. That should be a compile error, or it means the wrong member is being reached. BaseForm, the settings class and the obsolete PORT class have the same problem, so I'm fixing them in the same pass.

The fix is to add Implements clauses to the existing members rather than writing separate explicit implementations. SetBaseClass, SetBaseClassEx, BaseClassEx and IsDisposing are Private or Protected, and VB lets a member of any access level implement an interface member. That means I can keep their current visibility and still expose them through the interface. IsDisposed already implements IBaseUserControl.IsDisposed, so it takes a second entry for IDisposableEx.IsDisposed. It stays one property, and both interfaces return the same BaseUI.IsDisposed. IsError maps to IBaseClassHelpers.IsError, and the rest map to IBaseClassEx.

I still need to check that each interface signature matches exactly: return types, parameter types, and ReadOnly. The overridable properties keep their Implements mapping in subclasses, so a subclass that overrides one should still satisfy the interface. A test should cast the control to each interface and check that BaseClass, BaseClassEx, IsError, IsDisposing and IsDisposed return the BaseUI values. It should also check that SetBaseClassEx called through the interface reaches BaseUI.